The time-span input (a number box plus a unit drop-down) does not adapt when a dialog makes it wider than its default size. Its two fields stay pinned to the left and leave empty space on the right, so they do not line up with the other right-aligned fields and buttons in the edit dialogs. The fields should stay flush with the control's right edge at any width.

Right now `countUpDown` sits at (0, 1) and `unitComboBox` at (56, 0), and neither has an anchor set. So both default to top-left and ignore any resize of `TimeSpanControl`. Host forms give it other sizes. The message edit form, for example, sets `intervalControl` to 183 wide, and there the fields hang on the left. I want both children anchored Top|Right so they keep their offset from the right edge. I am choosing that over stretching the combo with Left|Right, over docking, and over a layout panel, because the two children should keep their fixed widths and only shift. Anchoring is also the smallest change to the designer code.

With a right anchor, the offset is fixed by the design-time size. So I am shrinking the default width from 150 to 146, which is probably where the combo box's right edge ends, so that no gap remains. I should check the combo box's width. If a host makes the control narrower than 146, the up-down is pushed past the left edge and gets clipped. That case probably needs a look. The hosting dialogs' OK and Cancel positions also need adjusting to match. A test should put the control in a wider host and check that the combo's right edge equals the control's width.